The WordReport add-in's source has a series of misspelled and unclear names. They make the code harder to search and read, and they keep propagating when people copy them. In the data pane form, one label field and its control name are spelled lblREportId with a stray capital. Another label is just called ApplicationId, which reads like a data value rather than a control. The same kind of sloppiness exists elsewhere: "tempaltes", "FillComoboBox", "visiblity", "Procesdures", and generic names like intVal. I want these names corrected and made descriptive. Nothing the user sees or how the add-in behaves should change.

In this form's designer code the group box "Table Data" holds two labels with awkward identifiers. One is the field lblREportId, whose Name property is the string "lblREportId". It is placed at 6, 508 with TabIndex 16 and text "ReportId". The other is the field ApplicationId, whose Name is "ApplicationId", placed at 6, 482 with TabIndex 11 and text "ApplicationId". Every other control in the group follows a prefix convention: tbReportId, tbCompany, tbApplicationId, lblCompany, btnLoadData, listData. So one label has a typo, and the other has no prefix at all. A bare ApplicationId field reads like the application id value and is easy to confuse with the application id the document tracks.

I'll rename the fields to lblReportId and lblApplicationId. That means updating the construction in InitializeComponent, the groupRecords.Controls.Add calls, the designer comment headers, each property assignment, and the private field declarations near the bottom of the file. I also want the Name strings to match the new identifiers. The designer normally keeps Name equal to the field name, and leaving "lblREportId" behind would keep the typo alive at runtime and confuse the designer on the next regeneration. The rename could be done through the designer's Name property in Visual Studio, which rewrites the same places. Editing by hand is equivalent as long as every occurrence moves together. Either way the Location, Size, TabIndex, AutoSize and Text values stay exactly as they are, so the labels still read "ReportId" and "ApplicationId" on screen.

The risk is anything that refers to these controls outside this designer file. That could be the form's code-behind using the field, a Controls lookup by the string name, or a resx with entries keyed by the old control names if the form is localizable. I still need to search the project for lblREportId and for the label use of ApplicationId. For the second one I must be careful not to catch the many unrelated applicationId variables and parameters. A string-keyed lookup would not fail at compile time, so a text search matters more there than the build does.

The same cleanup covers the neighbouring files. In the template pane, "tempaltes" becomes templates and FillComoboBox becomes FillComboBox. That method is public and is called from ThisDocument after the panes are added, so that call site must change in step or the build breaks. I'll also check whether anything else calls it. SetGroupVisibility's parameter "visiblity" becomes visibility in both panes. The generic intVal locals become templateId or dataPackId depending on what they hold. In the data-pack pane's FillComboBox, the second parameter "type" is really compared against document.crmTemplateId, so templateId describes it better. Callers pass it positionally, so only the name changes, and the comment about "the CRM template type" should lose the word "type". The region label "Event Procesdures" gets corrected too.

Two redundant ToString calls go: one on OuterXml, one on a ListViewSubItem's Text. Both are already strings, so the values passed to the StringReader and to DoDragDrop are unchanged. I'm deliberately not touching the try/catch on NullReferenceException around SelectedValue.ToString(). Reworking that logic is a behaviour change and belongs outside a naming pass.

There's little to unit test here because behaviour shouldn't move. What should be pinned down is that the solution builds and the form opens in the designer without errors. At runtime the data pane should show both labels with their existing text and positions. The template combo should still fill on startup, and drag-and-drop from the list should still carry the same text. If any test or code locates controls by name, it should find them under lblReportId and lblApplicationId.